This file's using list imports Ellenia.Core.Gui.UserInput and Ellenia.Pawnshop.Services.Model.Criteria, which nothing in it seems to need anymore. The imports should reflect what the file really uses. That keeps it building cleanly next to the related cleanups and stops names from resolving ambiguously.

The file opens with a long using list covering Core GUI helpers, models, reports and Pawnshop services. Two entries look like leftovers: Ellenia.Core.Gui.UserInput and Ellenia.Pawnshop.Services.Model.Criteria. The body probably takes its criteria types from Ellenia.Core.Services.Model.Criteria, which stays imported. A second Criteria namespace in scope risks a name like Expression resolving ambiguously. Another file in this round avoids that same clash by aliasing Expression to the Core type. Here the simpler fix is to drop the import, not to add an alias, because the file should not need anything from the Pawnshop criteria namespace.

Before removing each entry, I still need to check that no type from either namespace is referenced, including extension methods that compile silently through a using. Nothing else in the file changes, so behaviour should stay the same. The test is that the project compiles without ambiguity errors and the screens this file backs still filter and load as before.